The market-data event types have been reworked, and the trading coordinator no longer builds against them. The BBO flags, the book update type field and the sound events it uses have changed or been renamed. It needs to compile again without losing behaviour. In particular, the assistant must still be notified only when a BBO actually updates a side that is not cleared.

Today the coordinator's market handler passes a BboEvent on to Assistant.OnMarket only when a side is present and not cleared, and it tests this with HasBid/HasAsk. The event no longer carries those names. In the reworked model the flags are HasBidUpdate/HasAskUpdate, so the guard has to use them and keep the same cleared-side exclusion. The file also imports Welteno.Host.Accounts. Nothing in this part of the coordinator appears to need that namespace any more, so I'll drop it. The build will confirm whether anything else still relied on it.

The sibling partial of TradingCoordinator has to change along with this one. It uses UpdateType instead of Type on book updates, and BidSize/AskSize now need "?? 0" because they are nullable. The sounds become SoundEvent.Connected and SoundEvent.ConnectionLost. I'll keep the logic identical rather than reinterpret what an "update" means. A test should check that a one-sided BBO with the other side absent still triggers OnMarket, that a cleared-only event does not, and that a snapshot trade still gets no assistant call.